The end-to-end test for Job 38 (talking to the elder and accepting his quest) is unreliable and asserts the wrong things. It clicks the elder before the NPC exists and clicks the talk panel's quest entry before the camera has finished turning to the NPC. It also assumes the entry is named "Quest1" and tries to finish the whole hand-in flow. The test should reliably check talking to the elder, reading and accepting the quest, and then seeing the quest's target.

Right now the test enters the city and immediately clicks MainCity/Logic/NPCs/Elder without checking the NPC is spawned. It waits for the quest title anywhere under Talk and clicks Talk/table/Quest1. But the talk list entries are probably instantiated from a prefab, so they come out named "Quest(Clone)", not "Quest1". The click also races the camera turn toward the NPC. After accepting, the test goes on to the captain, hands the quest in and checks SubmittedQuests. That turns one job into two flows and doubles the chances of flaking. Job 38 is only about talking and accepting, so I'm narrowing the test and renaming it to TalkToNpcAndAcceptQuest.

The new flow waits for "Elder" under MainCity/Logic/NPCs before clicking. It waits for the title specifically under Talk/table, then does a one-second wait for the camera before clicking Quest(Clone). A fixed wait is crude, but I don't see a UI signal that the camera has settled. After AcceptBtn, instead of waiting on command 14503 and the MainUI tracker text, I wait for "Captain Mira" to appear in UIMsgCenter, since that is where the target is shown. Then I check server-side that role.Quests contains quest 1. That is the real effect of accepting, and it is sturdier than catching the raw command. The hand-in to the captain should get its own test later.